The About command in the main window does nothing when chosen. Users expect it to open an about dialog that shows at least the program's version and whom the licence is for. That way they can see which build they run when they report a problem.

Right now the presenter's OnShowAboutViewCommand has an empty body, so the menu entry is dead. I want the presenter to ask the main view to show the dialog and pass in the licence information it gets from the server proxy's licence validator. The view interface therefore needs a ShowAboutView method, and the WinForms main view has to implement it. The dialog's text object gets the product version from Application.ProductVersion and the licensee from LicenseInfo.LicensedTo, guarded with a null-conditional. There is no source for the description, copyright or release date, so those stay empty. The link and window captions use plain literal strings. The open source licences window loads its RTF file only when the file exists.

The test in the WindowsForms tests goes through the existing ReadModalDialog helper. It fires the window's about command, and when the modal turns out to be an AboutView it collects the texts of every LabelControl. It then asserts that one of them equals Application.ProductVersion, and it closes the main view in a finally block.